The Visibility lookup helpers carry casts that add nothing, such as an object cast on the xsd argument and object casts on both sides of the reference comparison. They make simple loops harder to read. The wanted outcome is the same lookups without the noise. Behaviour must stay exactly the same.

Right now getVisibilityFromXsd passes xsd as (object)xsd to StringImpl.equals, and indexOf compares (object)_vis[index] == (object)vis. The first cast only repeats the implicit string-to-object conversion, as long as StringImpl.equals has no separate string overload that would then be picked. I still need to check that. The object casts in indexOf force reference equality. That is fine if Visibility declares no operator ==, so I need to confirm it declares none. If it does, the casts must stay, because the comment says the loop deliberately compares references so that only the shared instances are found.

The same cleanup is going into AccessMode and a few other places in the same style, so I'll keep the edit as narrow as theirs. I'll change only the casts and leave the loop bodies and the null and -1 fallbacks alone. A test should pin down that indexOf returns -1 for a new Visibility whose text equals a shared one, and the right index for a shared instance. It should also show that an unknown xsd still yields null.